The help tests that run through the Facade all install help into one folder that belongs to the shared sample catalogue. A help action that keeps running in the background after one test finishes can write into, or be deleted out of, the folder the next test is checking, so results depend on test order and timing. Each test should work in its own help download folder, independent of the others, and the catalogue should clean up any folder of its own when it is disposed. The catalogue's documentation should describe the folder accurately.

Right now the FacadeHelpJobs constructor sets the source to online and selects Version1, but never sets a help download path. The tests then check and clean up Catalogue.HelpFolder, the temporary folder owned by the HelpCatalogue, which probably lives for as long as the whole test class. Every test therefore installs into the same place or a subfolder of it. The test's Dispose even deletes that shared folder while the catalogue is still in use. Meanwhile HelpCatalogue.Dispose only disposes the catalogue and the help server and leaves its folder on disk.

The cause is this shared state. A help action can go on in the background after a test's assertions pass. If it is still writing into the shared folder, the next test's checks on installed files can fail or pass by chance. For example, the test that asserts German files are gone and English files remain can be confused by a leftover job. Giving each test its own folder means a straggling job stays inside a folder no other test looks at. I could try to wait for background work to end in Dispose instead, but nothing in these lines gives me a clean way to do that, and isolation is simpler and sturdier. So FacadeHelpJobs gets a per-instance HelpFolder under the temp path with a fresh Guid. The constructor passes it to Facade.UpdateHelpDownloadPath right after selecting the version.

What else has to follow: every use of Catalogue.HelpFolder in the tests switches to the test's own HelpFolder. That covers the removal test's file assertions, the "chosen" subfolder in the progress test, and the folder list in Dispose. Since the tests no longer delete the catalogue's folder, HelpCatalogue.Dispose must delete it itself if it exists. Otherwise it leaks into the temp directory. Its summary should also say the folder is its help download path, not where help gets installed. The FacadeHelpJobs summary should say each test picks its own path.

One edge case is the test that switches to a "chosen" subfolder. Before changing the path, I call Facade.GetInstalledHelpLanguages() once. That probably makes the Facade settle on the per-test folder first, so the later path update really is a change of path and not the first setting of one. I'm not certain of the Facade's internals here, so that part needs a look to confirm. Dispose still tolerates folders that were never created, because it filters them with Directory.Exists, and the catalogue's cleanup does the same.

As for what the tests should pin down, they keep their present meaning. Installing German into the chosen folder reports progress. Removing German leaves only English, with German files gone from the test's own folder and English files present. What changes is that these assertions now hold no matter what order the tests run in or what a previous test left running. Deleting only its own folders at the end also means one test's cleanup can no longer pull files out from under another.